In US units, a temperature sensor's reading appears on the dashboard as the raw Celsius number with a °F label. A sensor sending 95 °C shows "95 °F" when it should show "203 °F". Temperatures should be displayed in the selected unit system, like altitude and airspeed already are.

In ProcessSingleValue the `us` flag already controls conversion for altitude and airspeed, which land in the combined altitude/speed/current readings in the current unit system. The Temperature case, though, copies pkt.Value straight into oRpmVoltsTemp.Temperature. The sensor reports Celsius, so under US units the number stays Celsius while the label probably switches to °F. I'll apply the same pattern: when `us` is set, run the value through UnitConversion.CelciusToFarhrenheit, otherwise keep it. Setting ValidTemperature and raising OnRpmPropertyChanged stay as they are. Converting here, where the packet arrives, keeps the display code simple and matches how the summary comment describes the other readings. I'll extend that comment to say the temperature is also in the current unit system.

One thing still needs a look. A unit change after a reading arrives converts altitude and airspeed, so the stored temperature may also need converting when units switch. A test should feed a 95.0 °C packet with US units and check that tempLabel reads "203 °F".